The put-on-sale tips window has no way to receive data from outside. Other code, such as server message handlers or the backpack, cannot reach the open window to pass in the prices other players are asking for the same kind of item, or the item the player wants to list. Without that, the window cannot show a price comparison or know what is being sold. External code needs a way to find the window while it is open and to give it that data.

Right now PutonSaleTipsUILogic only loads its prefab in Open and closes when CloseBtn is clicked. It keeps no state, and nothing outside it holds a reference to it. When a server reply with competing sale prices arrives, there is no open window to hand it to. I am adding the same pattern that NewBackpackUILogic and MyAskToBuyUILogic use. Each gets a static Instance that is set in Open right after base.Open. I override Close so it clears Instance before calling base.Close. Every close path, the button and anything else, then leaves it null, and a caller can just null-check it. I prefer this to adding an event bus because it matches the sibling windows and is simple.

The window stores a price list from InitOtherSaleFormServer and the goods passed to ShowSellDlg. A null price list is turned into an empty list so later reads never fail. The labels are not bound yet, so this only holds state for now. The callers, probably the sale request handler and the backpack's sell action, still need a look. A test should check that Instance is non-null after Open, is null after Close, and that passing null prices gives an empty list.